When the policy text finishes loading after the agreement dialog has already been closed, the callback still touches the dialog's wait icon before it notices the dialog is gone. The late callback should do nothing once the dialog is destroyed. The icon should still hide whenever the dialog is alive, even if the load returns nothing.

In the Load callback for "Texts/PolicyDescription", the first thing the code does is call waitIconView.SetActive(false). Only after that does it check `this == null`, which uses Unity's overloaded equality to detect a destroyed component. So if the user closes the dialog before the asset arrives, the callback still reaches into waitIconView. That object is probably destroyed along with the dialog, which would raise an error or at least act on a dead object. The existing comment explains why the icon was hidden early: so it disappears even when the load yields nothing.

I can keep that intent by moving the SetActive call to just after the destroyed check. It still runs before the `asset != null` branch, so a null or empty asset on a live dialog still hides the icon. A test should close the dialog before the load completes and confirm the callback returns without touching waitIconView. A second test should confirm that a null or empty asset on an open dialog still hides the icon.